The test classes for the slot form and the login window each keep their own private copy of a reflection helper that reads a form's private designer controls. Modal windows are closed through a separate static class. This duplication is tedious and drifts easily. I want one shared test helper for reading private fields and closing modals, and the tests should call it with short, direct names.

Right now SlotTests and LoginTests both define an identical private static Field<T>. It calls GetField on the owner's type with NonPublic and Instance binding flags and casts the value. Both classes also go through ModalCloser.Run, which runs an action, closes every message box or dialog it opens and returns their titles and texts. Two helpers used side by side by the same tests belong together. I'm turning ModalCloser into a static class named Windows that holds a public Field<T> next to the modal-closing method, now called CloseModals. The copies in each test class can then go. With a `using static ElswordTool.Tests.Windows;` directive, the call sites become simply Field<...>(...) and CloseModals(...). That beats a base test class, because these are plain xUnit classes and a static import needs no inheritance.

The behaviour has to stay the same. Field still uses the same binding flags, and CloseModals returns the same list of strings. Every call to ModalCloser.Run in SlotTests and LoginTests has to be renamed, and any other test file that uses ModalCloser or its own Field copy probably needs the same update. The System.Reflection import in the test files may become unused. The existing assertions, such as Assert.Single on the closed dialogs and the "가입" title check, already cover this refactor.